The print handler for the selected person's pending trámites is hard to read. Every access to the person's id and name fields, and to the trámite's number and person id, is wrapped in a redundant cast to a base type, even though the variables already expose those members. The noise makes the message text and the audit call hard to follow and invites copy-paste mistakes. Please clean these accesses up so the code reads plainly, without changing what is shown to the user, what is audited, or what gets printed.

In the print handler, the current row's bound item is read as a `Peruano` into a local called `Persona`. Every later use then casts it back with `((Persona)Persona)`: for the `IdPersona` passed to `TramitePasBuscarPendientesPorPersona`, and for `Nombre`, `ApellidoPaterno` and `ApellidoMaterno` in the "no tiene Expedientes en trámite" message. Inside the loop, the trámite variable is cast with `((Tramite)Tramite)` to read `NumeroTramite` for the `EvaluarExpedienteAProcesar` message and `IdPersona`/`NumeroTramite` for `registrarAuditoriaConsulta`. Elsewhere the same objects are used without casts, as in `Tramite.Peruano = Persona`, so the casts only repeat what the compiler already knows. They look like upcasts to base types, probably `Persona` as a base of `Peruano` and `Tramite` as a base of `TramitePas`.

I want to drop the casts and access the members directly on the variables. An upcast followed by a member read returns the same value as reading through the derived reference, as long as the derived type doesn't hide the member. So the one thing I still need to check is whether `Peruano` or `TramitePas` redeclares `IdPersona`, `Nombre`, the surname fields or `NumeroTramite` with `new`. If one does, the cast currently picks the base member, and removing it would silently switch to the derived one. If neither does, behaviour is unchanged.

I'm keeping everything else as it is: the message wording, the argument order, the `true` flag, the `false, -1` arguments, the "TR" audit type, and the ref parameters. The local names that shadow type names stay too. Renaming them would be a wider change than this cleanup needs, and it would make the edit harder to review. No other file needs to change.

A test or manual check should confirm three things. A person with no pending trámites still gets the same message, with their full name and nothing printed or audited. For each trámite that passes the evaluation, the audit call still receives that trámite's person id and number. The evaluation message still carries the right expediente number.